When cloning collection members during export, a member whose recursive clone yields nothing still gets added to the target collection as a null entry. Any exception raised during that collection copy is also silently swallowed. Nulls should be skipped, and real failures should surface instead of yielding a quietly incomplete export.

Right now, for each item in a source collection, whether it passes the allowedTypesIds check or takes the plain else path, I call CloneRecursive and, when onlyDocuments is false, pass the result straight to targetCollection.BaseAdd. CloneRecursive can apparently return null for some objects, probably ones it decides not to clone. That null then ends up in the target collection. Around all of this sits an empty catch (Exception) block, so any failure during the copy simply vanishes.

I'll guard both BaseAdd calls so they run only when onlyDocuments is false and newTarget is non-null. That skips nulls without changing the onlyDocuments behaviour. I'll also make the catch rethrow with a bare throw, which keeps the stack trace. I'm keeping the catch block and not deleting it, so the existing structure stays. Callers higher up now receive these exceptions, and how they handle that still needs a look. Tests should cover two things: a collection item whose clone returns null leaves no null in the target collection, and an exception inside the copy reaches the caller.